The day-goal progress counter in the shop shows the wrong count just after day boundaries. For example, a little over two full days after the first run, a seven-day goal still reads "1/7". The display should advance exactly at each whole 24-hour mark, for both the seven-day and fourteen-day goals.

In ShopManager, the elapsed seconds in `diference` are compared against a chain of thresholds to pick the progress string. Some of these are not whole multiples of 86400. The day-2 cutoff is 178400 rather than 172800, and the day-3 cutoff is 259400 rather than 259200. Both errors appear in the Day7 and Day14 chains. The day-10 cutoff for Day14 is 864600 rather than 864000. As a result, each affected step advances a few minutes, or more than an hour, late. I will set each wrong threshold to the exact multiple of a day and keep the existing `<` comparisons. Hitting exactly N×86400 seconds should then count as N days. The other branches in these chains probably deserve a check against the same rule.

The current test uses 200000 seconds, which lies past both the wrong and the right day-2 cutoff, so it cannot catch the bug. I will turn it into a theory and probe the gaps. At 175000 seconds a Day7 goal should read "2/7". At 259300 it should read "3/7". At 864300 a Day14 goal should read "10/14". The old thresholds give the earlier count in all three cases.